The main menu's tiles are being reshuffled. The customer-complaint register ("顾客意见登记"), the business-training record ("业务培训记录") and the monthly statistics table ("月度统计表") now live on the M105, A138 and m42 buttons. The old M71, A88 and T18 buttons become bare placeholders with no form behind them. The UI tests still open those screens through the old button names, so they would hit empty tiles. The tests need to reach the same three forms through their new buttons, and they should keep checking the same behaviour.

The test class opens forms by button name through Open. The register theory runs a row for "M71", which is the complaint register writing jxc_gsp_grzlk.gs_djr through TxtGs_djr, and a row for "A88", which is the training record writing Ywpxjlb.Gs_zzr through _bsYwpxjlb. TrainingRecordKeepsItsTimesAndPassRate also opens "A88". The two monthly-statistics facts open "T18". In the menu designer, M71, A88 and T18 lose their Text captions and FrmName. M105, A138 and m42 pick up exactly those captions and form types: FrmClientMind, FrmBusinessTrainRecord and Gstgl.FrmMonth. Opening the old names would probably yield no form at all, so every one of those tests breaks.

The fix is only to retarget the button identifiers: M71 becomes M105, A88 becomes A138, and T18 becomes m42. The other arguments stay the same, meaning binding source, textbox, table and column, and so do the assertions, because the forms behind the buttons are the same types. I could have the tests look buttons up by caption or by FrmName, which would survive future moves. But the helper keys on the control name, and the other rows (N119, B15) use names too. Changing the lookup strategy is a bigger change than this calls for. One thing needs care: "m42" is lowercase in the designer. If Open matches names case-sensitively, the test string must be exactly "m42", not "M42".

The N119 and B15 rows and the SQL setup for ktbb_zb/gstjszb stay as they are. The tests should still pin down that each register row is added, found, edited and deleted only for the chosen record. They should also check that training times and pass rate round-trip, and that the month computation sums the right rows and refuses or recomputes an existing month. Now they do this through the new buttons, which also confirms that each new button really launches the intended form.